The data-access classes spell out the full System.Data.OleDb namespace on every declaration and every `New` of the OLE DB adapter, reader and command. `cVencimento` is one of them; `cEmailEnviado`, `cBombaFisica`, `CTabelaFolha` and `cMovimentoBancario` do the same. This makes the declarations long and noisy. It is also inconsistent with the rest of the code, which already writes `DataSet` without the prefix. I want these references shortened to the `OleDb.` form across the classes. Database behaviour, messages and return values must stay exactly as they are.

In `cVencimento` the class-level fields `daTabela`, `drTabela` and `cmd` are declared with the full `System.Data.OleDb` path. Every method that touches the database builds its object the same long way: `Incluir`, `Alterar` and `Excluir` create an `OleDbCommand` over `gSQL` and `gConn`. `MontaDS` creates an `OleDbDataAdapter` over `pSQL`. The lookup that injects `TOP n` creates a command and opens a reader. The logic around these calls is fine. The only issue is how the types are named.

The repeated prefix is redundant. `MontaDS` already declares `Dim ds As New DataSet` without any qualification. That means `System.Data` is probably imported for this file, either at project level or in an `Imports` line. If so, `OleDb.OleDbCommand` and the other two types resolve to the same types as before. Shortening to `OleDb.` is therefore purely a naming change, and the generated calls are identical.

I could go further and import `System.Data.OleDb` itself, then write bare `OleDbCommand`. I prefer keeping the `OleDb.` qualifier. It still tells a reader at a glance that these are OLE DB objects. It also doesn't depend on adding a new import to each file. It keeps every class in the set uniform. `cEmailEnviado`, `cBombaFisica`, `CTabelaFolha` and `cMovimentoBancario` get the same treatment, including `cMovimentoBancario`'s second reader `drTabela2`, its `drSaldo` reader and its `OleDbTransaction` field. I leave the other quirks untouched: the `Dim` fields at class level, the mixed tabs and spaces, and the `System.Data.DataSet` spelling still used in some of the other classes. Changing any of those would widen the scope without need.

The one risk is name resolution. If any namespace, class or module named `OleDb` is visible in one of these files, the shortened form could bind to it, or become ambiguous and fail to compile. That still needs a look across the project. Any file where `System.Data` is not in scope would also stop compiling, so every touched file must be checked for that. A mismatch here would show up at build time rather than at run time, since the types either resolve to `System.Data.OleDb` or the build fails.

For verification, the key point is that the project builds cleanly after the edit. A test should then confirm that behaviour is unchanged. `Incluir`, `Alterar` and `Excluir` on `cVencimento` should still return True only when a row is affected. `Alterar` should still return False with no message when the code doesn't exist. `MontaDS` should still return a filled "Vencimento" table, or Nothing after a message on failure. The lookup should still produce its `SELECT TOP` query and leave the reader open for `AtribuiValor`.